The activity runner's startup configuration code, and the similar loaders in the orchestration engine and initiator, assume every configuration child is the concrete `ConfigurationSection` class. They cast each entry with `as` or with a hard cast. If any section comes from a different `IConfigurationSection` implementation, such as a test double or another configuration source, startup fails with a null reference or an invalid cast. That happens even though the code only needs each entry's key, value and children. Reading the WorkflowProvider and ActivityRunner settings should work against the configuration interfaces alone, with no change in what gets loaded.

In the startup path, the code walks `config.GetSection("WorkflowProvider").GetChildren()` and then the ActivityRunner children. Each item is turned into a `ConfigurationSection` with `as` before its `Key` is read. Then the first three children of an Assembly section are each hard-cast to `ConfigurationSection` to get their `Value`. `GetChildren()` already yields `IConfigurationSection`, which exposes `Key`, `Value` and `GetChildren()`. The casts add nothing except failure cases. A non-matching implementation makes the `as` produce null, so `configSetting.Key` throws. The hard casts throw on the name, type and version reads. In the ActivityRunner loop the code also mixes `arg` and `configSetting` for the same element, which is confusing.

I'll use the loop variable directly as the interface type and read `.Value` straight off `ElementAt(0..2)`. I'll also collapse the ActivityRunner loop to a single variable name. I considered keeping a type check and skipping non-concrete sections, but that would quietly ignore valid configuration. Nothing here needs the concrete class, so the interface is the right dependency. The same pattern sits in the orchestration engine's BusinessLogicProvider and WorkflowProvider loops and in the initiator's WorkflowProvider and OrchestrationInitiator loops. I'll fix those together so the codebase stays consistent.

Behaviour otherwise stays the same. Name, type and version are still read by position, and an Assembly section with fewer than three children still throws. The WorkerType parse is untouched. The comment here says the children follow JSON file order, but the initiator's comment says they come back sorted by key. Which one is right still needs a look, though I am not changing the ordering logic now. A test should build configuration from in-memory key/value pairs and confirm the provider and runner types resolve. A second test should feed a hand-rolled `IConfigurationSection` and confirm startup no longer fails on the cast.